The subject kinds that network reply handlers publish under have inconsistent, misleading names. Some are camelCase (addCard, activity), some run words together (ON_EXCHANGEOK, ON_MALLGOLD_ACTIVITY2_REPLY), one is misspelled (ON_EXCHANGEOMNI_RESONSE), and some say the wrong thing, such as gold being published as ON_UPDATE_BONUSGOLD. I want every reply notification named in one consistent ON_..._REPLY style that says what the reply carries, so listeners can find and subscribe to the right subject without guessing. This file's item, exchange, omni exchange, gold and mall gold activity notifications need to follow that style.

In this file, each update handler packs its parameters into an ArrayList and notifies under an eSubjectKind value. The names used today are a mix. ON_UPDATE_ITEM has no _REPLY suffix. ON_EXCHANGEOK and ON_MALLGOLD_ACTIVITY2_REPLY run words together. ON_EXCHANGEOMNI_RESONSE has a typo. ON_UPDATE_BONUSGOLD is used for plain gold updates. The sibling gold handler in UpdateDataReply even has a comment explaining that gold goes out under the bonus-gold subject. That comment is a sign the naming itself is confusing.

I am renaming the enum members to one scheme rather than adding aliases next to the old names. Aliases would leave two names for the same subject and would not fix the confusion. Here that means ON_UPDATE_ITEM_REPLY, ON_UPDATE_EXCHANGE_OK, ON_EXCHANGE_OMNI_REPLY, ON_UPDATE_GOLD_REPLY and ON_MALL_GOLD_ACTIVITY_2_REPLY. One point needs care: ON_UPDATE_GOLD currently labels the money update in UpdateDataReply, and that becomes ON_UPDATE_MONEY_REPLY. So the name "gold" moves from money to actual gold. Any observer that subscribed to ON_UPDATE_GOLD for money has to move to the money subject, not the new gold subject. Both gold handlers must share ON_UPDATE_GOLD_REPLY, and I will update the comment to match.

The enum definition, every other reply that uses old names, and every observer must change in the same pass, or the build breaks. Any file that aliased eSubjectKind also needs a look. If the subject values are compared as integers anywhere, I should probably check that the underlying values and their order stay stable. A test should confirm that each handler fires the expected subject with the same payload order as before.